MultiPoint's Voronoi accepts maxInternalCellSize and maxExternalCellSize but ignores them: it always builds the diagram from the bounding polygon alone, so callers such as the Voronoi diagram rows cannot limit cell size. MultiPoint also builds its own 2D and 3D vertex enumerators inline, apart from the other geometry types. Voronoi should honour both limits, and the vertex enumeration should stay consistent with the rest.

Today Voronoi copies every Point's _Point into a list and calls GeometryOps.Voronoi(points, BoundingPolygon). Both size arguments are dropped. The new Voronoi enumerable passes MaxInternalCellSize and MaxExternalCellSize through to it, so as things stand they do nothing. Vertices2D builds a Simple2DEnumerable over _Objects through a delegate. The 3D vertex property builds a SimpleVertexEnumerator3 that lifts each point with Project3D. Polygon and PolygonZ are moving their vertex properties to shared GetVertices2D and GetVertices3D helpers, so I will make MultiPoint partial, delegate to the same helpers, and have Voronoi forward to a VoronoiPolygons routine that takes the limits.

I pass maxExternalCellSize before maxInternalCellSize, so I need to check that this matches VoronoiPolygons' signature. A swapped pair would compile and quietly apply each limit to the wrong cells. The comment on Vertices2D says the enumerable reads the live list, so later additions and removals show up. GetVertices2D probably has to keep that, and it needs a look. Tests should check three things. First, with both limits at 0.0 the cells match the old output. Second, nonzero internal and external limits shape the interior and outer cells differently. Third, vertex enumeration, in 2D and in 3D with the points lifted, still gives one vertex per point in order, including after the collection changes.